The test scene doesn't build the Forest Entrance. So a test can't take the air balloon there, meet Lilith and Fiona, step up to a whirlybug to enter the Endless Forest, and walk back out. GameScript expects an entrance object with three whirlybugs and a Fiona object. Without them, the balloon-to-forest round trip can't be exercised. The scene setup should supply them.

SceneScripts builds the market and ItemStands for GameScript, but nothing fills game.forestEntrance, game.whirlybugObj or game.fionaObj. TravelToLocation lays the whirlybugs out in a row. Interact recognises them by name, and the adjacency probe finds them only on layer 10. The Lilith cutscene at the entrance needs Fiona to walk like the townsfolk. So I'm adding a helper modelled on ItemStands. It makes an inactive "Forest Entrance" parent and three child objects each named "Whirlybug" on layer 10. Each gets a small BoxCollider2D, sized and offset like the stall boxes, and an Animator for GameScript to drive. Each goes into whirlybugObj[i]. I'm not positioning the bugs here, because travel does that. For Fiona I'm instantiating the "Object/Archmage Fiona" resource rather than building a bare object, so she probably carries her NPCScript. She's named "Fiona" and starts inactive. This assumes whirlybugObj is already sized to three, which I still need to check.

The town also needs a "Main Town" parent that travelling can hide. Scenes has to reparent the houses under it. The test should fly to the Forest Entrance and see Fiona's dialogue. Walking to the first whirlybug should put the "Whirlybug" first among the adjacent objects, and Submit should lead to the Endless Forest standing on a chunk. Quitting should return the player to the entrance at (-0.2, 0.1) with no exceptions.